The menu background script is cluttered with casts that do nothing: one when it looks up the background's Animation component, one when it passes the saved sound setting as the volume. Across the project these casts make simple lines hard to read. Strip them from this script without changing how it behaves.

Two lines carry the noise. Start gets menuBackground's Animation component by first casting menuBackground to Component, which does nothing when GetComponent is already available on it. The rotate coroutine wraps PlayerPrefs.GetInt("sound") in an explicit float cast before passing it to PlayOneShot as the volume. The int converts to float on its own, so both casts go. What stays is the outer cast to Animation, because GetComponent(typeof(Animation)) returns a plain Component. I'm keeping the non-generic GetComponent rather than switching to the generic form, so the edit stays a pure cleanup.

Behaviour has to stay exactly the same: the same component is found, and the stored 0 or 1 still becomes volume 0 or 1. A missing key still reads as 0 and mutes the sound, as the existing comment says. Other scripts repeat these same casts and need the same cleanup. For a test, check that the rotation sound plays at full volume when sound is 1 and silent when it is 0.